Initializing a tool layout does not finish in the same call. The texture paste and the switch back to not busy are deferred to a coroutine that may wait a frame. Callers and tests have to poll IsBusy before the layout is usable. Loading should complete within Initialize, so the layout is shown as soon as the call returns.

Right now Initialize destroys the old instance, instantiates the prefab and sets IsBusy. It then hands off to a Load coroutine. That coroutine calls runtime.Initialize with the UV managers and yields once if runtime.IsReady is false. Then it pastes the textures from CollectUseTextureSet, sets IsUpdate and clears IsBusy. The wait is an `if`, not a loop, so it never actually guarantees readiness. It only pushes the rest to the next frame. It also ties loading to StartCoroutine, which probably fails on an inactive host object. I'd rather run the whole sequence inline in Initialize than turn the single yield into a proper wait loop. Once the coroutine goes, the System.Collections import has no use left.

If runtime.Initialize or PasteTexture throws, IsBusy stays true. That was already the case when the coroutine died. Now the exception surfaces to whoever calls Initialize, and I'll note that state in the IsBusy summary. Code that waits on IsBusy still works but no longer needs to. A test should pin down that right after Initialize returns, IsBusy is false and the runtime has IsUpdate set, without advancing a frame.